Filtering the sales list by a search term currently crashes, because the step that turns the chosen search type and text into query filters is a stub that throws. A search by passenger name, e-ticket, ticket, supplier or portal locator, supplier or client name, or sale number should narrow the listing without failing. The sales list is unusable with any search until this works.

Today filtroSQL throws NotImplementedException, so any call path in FiltarListagemDeVendas that applies a search fails. I don't need to write new translation rules, because ObterPesquisasPorTipo already maps a search type and text onto clause fragments: passenger, e-ticket and ticket on VendaPax, the supplier and portal locators on VendaItens, names on pessoas, and retornoPadrao for "numvenda" (the number, or "0" when it isn't one). Its signature differs, though. It takes a ParametrosPesquisa and separate localizador and localizadorPortal outputs, while filtroSQL's callers expect everything for VendaItens in datasTrecho. Reimplementing the switch here would duplicate it and drift, so I'll wrap the existing method instead.

I build a ParametrosPesquisa from tipoFiltro, textoPesquisa and localizadorPortais, and pass empty locals for the two locators. Then I concatenate them into datasTrecho, which works because at most one should be filled per search type, and copy the possibly trimmed textoPesquisa back. dtContabil is not touched and stays as the caller gave it. A test should cover a "numvenda" search with a non-numeric text yielding "0", a supplier-locator search landing in datasTrecho, and whitespace trimming reaching textoPesquisa.